Paths holding spaces or hyphens break the importer's command line. A temp folder such as "rdb data-xyz", passed unquoted, is cut apart and its pieces are read as bogus switches. Also, when an import fails with code 5, nothing says why. Paths like these should work, and the failure message should appear on the console and in the log.

Right now the program joins every argument with no separator and then splits the resulting string on '-'. A space inside a path is therefore lost, and a hyphen inside a path starts a new switch, so its tail is read as some other option. The tests work around this by building folder names with no '-'. Instead, I want a new line to begin only at an argument that itself starts with '-'. Every other argument is appended after a space. ProcessArgs then splits on '\n', strips the leading dashes, and trims the value for the S, O and F switches. That way "-s C:\tmp\rdb data-x\data.csv" comes back whole. Splitting on whitespace or adding quote parsing would not help, because the unquoted path legitimately spans several arguments.

The bare catch that returns 5 hides the cause. I'll catch the Exception, print its message, and, once tw is open, write the message to the log before disposing it. The test folder should now contain both a space and a '-', so every existing test exercises these paths. The failing-import test should check that the log still records the "Processing <data.csv path>" line, which shows the log was flushed and the path survived intact.